The layout-loading code reads the position and maximum size of seven labels (name, address, email, country, age, gender, date) from the parsed elements. It uses one local variable for all seven, but that variable is called `nameEl`. Only the first label it holds is the name label. The other six reuse it, so later reads such as `addressLocation` look as if they come from the name label. This misleads anyone maintaining the loader. The variable should have a name that fits every label it holds. Behaviour must stay exactly the same.

The block finds each label element by matching `el.Name` against a fixed string and calling `Single()`. The comment above it notes that this throws if the element is missing or duplicated. The block then copies `Left` and `Top` into a `Point` for the location field and `Width` and `Height` into the max-width and max-height fields. It does this seven times, for NameLabel, AddressLabel, EmailLabel, CountryLabel, AgeLabel, GenderLabel and DateLabel, and stores each lookup result in the same local, `nameEl`.

The problem is only naming. `nameEl` is right for the first lookup and wrong for the other six. A reader scanning `emailLocation = new Point(nameEl.Left, nameEl.Top)` could reasonably think the email label is being placed at the name label's coordinates, which looks like a copy-paste bug. It isn't one, because the variable is reassigned before each group. Still, the name makes a correct block look suspicious, and it makes a real copy-paste slip harder to spot later.

I'll rename the local to `labelEl`, which describes every element it holds. Another option the code suggests is a separate variable per label (`addressEl`, `emailEl` and so on). That would add six declarations to a block that is already repetitive, and it gains nothing, since each element is used right after lookup and then dropped. A deeper refactor would loop over a table of names and targets, but the targets are separate fields with distinct names, so that means changing how the fields are stored. That is more than a naming fix should carry. A straight rename keeps the structure and every assignment target the same, so the result stays easy to check.

The rename changes nothing at runtime. The lookup strings, the `Single()` semantics, the order of lookups and the exceptions for missing or duplicated labels all stay as they are. The variable is declared inside this block, where it is used, so no other code refers to it. The comment mentions only "NameLabel element" and "each label", not the variable, so it stays accurate and needs no edit. I need to replace every use, including the `var` declaration, so that no stray `nameEl` is left behind to break the build.

A test should confirm that loading a layout with all seven labels still fills each location and max-size field from its own element. Giving every label distinct Left, Top, Width and Height values would catch any field wired to the wrong element. It should also confirm that a missing or duplicated label still throws as before.